Order-line handling is unreliable. A product inserted at a specific position is not placed there. A merged product can add its quantity to more than one matching line. Deleting a line can leave other references to the same object in the list. Positions, quantities and removals must all be exact.

The method with an `index` in scope forwards to `AddPro(pro)` without it, so the requested position is lost. The fix is to pass it through as `insertIndex: index`.

In the merge path, when an incoming pro equals an existing `oPro`, the code calls `addNum` and does `pros.RemoveAt(i--)`. It then keeps scanning. If the order holds a second equal line, the same pro's quantity is probably added again, and another `RemoveAt(i--)` removes the wrong item from the caller's list. Breaking right after the first merge makes each pro merge into only the first equal line, and the comment should say so.

In deletion, once `ReferenceEquals` finds the target, `pros.Remove(orderPro)` removes only the first match. Using `RemoveAll` with reference equality clears every occurrence, so no stale copy outlives the `DelOrderPro` and `NotifyForDelPro` notifications.

Tests should check four things. An insert lands at the given index. One pro against two equal lines raises only the first line's quantity. The caller's list stays correct. A pro listed twice is fully removed.